WatermarkCompareOutcome and ClientRepairPhase each carry alias members. IdenticalReplay equals Duplicate, RefusedUnparseable equals InvalidInput, Ready equals UpToDate, and Completed equals Complete. Different parts of the launcher name the same state in different ways, so readers have to hold both names in mind, and ToString on an aliased value is ambiguous. Each state should have one name that every caller uses.

Right now the comparer returns Duplicate and InvalidInput. The trust store's promote switch matches on IdenticalReplay and RefusedUnparseable instead. Those are aliases of the same values, so the switch works, but only because of the enum's `= Duplicate` and `= InvalidInput` initializers. The summary comment calls this out as a split in naming, which makes it a convention problem rather than a bug. In the store I'll switch the cases to Duplicate and InvalidInput and fix the comment that lists which outcomes stop there. ManifestTrustStoreStatus.RefusedUnparseable is a separate enum and stays unchanged. The FailPromote messages stay as well.

I considered keeping the aliases and marking them Obsolete. For internal enums that only gives a halfway state that raises warnings, so I'll delete them. For ClientRepairPhase, removing Ready and Completed means MainViewModel's pattern matches, its PhaseToStatus switch, and the RepairPhaseText assignments all move to UpToDate and Complete. The user-facing strings "Ready" and "Completed" must stay exactly as they are. One edge case is RepairPhaseText: it comes from UpToDate.ToString(), so it will probably now show "UpToDate". Tests should check that Duplicate still refreshes the mirrors without creating a new generation, that InvalidInput still maps to RefusedUnparseable, and that PhaseToStatus still returns "Ready" and "Completed".